Objects built with the obsolete constructor throw when anything reads the Urp-keyed change-item lookup. That lookup is built lazily through urpCreator, and this constructor never sets urpCreator. Callers still using the old constructor should be able to look up change items by Urp without an exception, just as they can with objects made through the newer constructor.

Right now the urp2changeItem property builds its dictionary on first read by mapping relativePath2changeItem through urpCreator. The obsolete constructor fills relativePath2changeItem from the changes dictionary, wrapping each value in a ChangeItem with false, false and NodeKind.Unknown. It never assigns urpCreator, so the lazy build fails for those objects. The existing comment already admits this. Setting up a urpCreator in that constructor would mean making up an Urp-to-relative-path mapping it has no way to know. The changes argument is already keyed by Urp, though. So I fill urp2changeItem eagerly in the constructor, from the same changes, with the same ChangeItem shape. The lazy branch is then never reached for these objects. That avoids touching the getter logic for the other constructor.

The eager ToDictionary keys directly on Urp values that are already distinct, so it adds no new duplicate-key risk. Each dictionary gets its own ChangeItem instances, which is probably fine because they hold the same data. I update the field doc and the getter comment to match. A test should build an object through the obsolete constructor, read the Urp lookup without an exception, and check that its keys and change action values match the input.